The per-element correction status arrays are hard-coded to 21 entries. If the number of forecast elements ever differs from 21, callers indexing these arrays by element will overrun or miss elements. The array size should always match the real element count.

Two places in this file size an element-status array with a literal 21. One is the early return when classGFE.c.arryStations is null. The other is the result array aaa plus the loop that collapses each element row across stations through checkout. The comments say 21 matches the element count that callers index by. That count probably comes from classGFE.yaoShu, so the literal only agrees with it by coincidence. If yaoShu grows or shrinks, the arrays and the loop drift out of step with what callers expect. Using classGFE.yaoShu.Length in all three spots ties them to one source.

There is a further inconsistency. The comment near Ysgs says rows 0 to 20 are written into the element-by-station matrix, so that matrix probably also assumes 21 rows. That code still needs a look to confirm it stays consistent when the count differs. The comments mentioning 21 become stale too. A test should set up a yaoShu length other than 21 and check that both the null-stations path and the no-record path return arrays of that length.